The XML-configured tree view control still declares itself under the old Welvoto.Zenvelin.Engine namespaces, both in its own namespace and in every import and fully qualified name. Inside the Topoforms engine project it does not resolve against the engine types it depends on, so the project does not build with it, and forms cannot create the control by its Topoforms name. It should live at Welvoto.Topoforms.Engine.Control.TreeView, the same way the list view now does. Its binding, trace logging, workspace lookup and context menu behaviour should stay as they are.

Today the class opens a namespace rooted with Global at Welvoto.Zenvelin.Engine.Control.TreeView. It imports the Zenvelin API, Filler, Menu, Data, Binding and Resource namespaces, and it spells out Zenvelin in several fully qualified references: the ITreeView it implements, the API.XML helpers built in Create and in the Create* factory methods, the WaitingNode placeholder, the IDataObject check in Workspace, and the TreeNode test in the double-click handler. The file already imports Welvoto.Topoforms.Engine, so it is only half moved. The list view has already been moved to a relative Control.ListView namespace, so the project root namespace is probably Welvoto.Topoforms.Engine, and I will follow the same pattern.

The fix is to declare the namespace as plain Control.TreeView and to point every Zenvelin import and qualified name at Topoforms. I could leave the Global form and just rewrite it as Global.Welvoto.Topoforms.Engine.Control.TreeView. A relative namespace matches ListView and still works if the root namespace changes again. I am keeping the fully qualified Topoforms names where they already exist rather than shortening them, because that keeps this a mechanical rename and not a cleanup.

A rename alone will probably not compile, because the Topoforms contracts are not shaped the same as the old ones. In Topoforms, Workspace belongs to Data.IDataObject, as ListView already implements it, so the Implements clause moves there from Engine.IObject. The runtime check in Workspace does not change: a parent that is Nothing or is not an IDataObject still gives Nothing. AlwaysDisabled had no Implements clause at all. ListView implements it through its own interface, so here it should implement ITreeView.AlwaysDisabled. I still need to check that ITreeView actually declares that member.

The unqualified Trace calls with logSeverity.Verbose need App.Trace and App.logSeverity. I am guessing the Topoforms App severity enum has no Verbose level, so Debug is the closest match for these entry and exit traces. I need to check that against the enum before deciding. The message strings stay as they are, so any filtering that keys on them still works. The filler manager field also becomes Filler.IManager, probably because once the Topoforms imports are active a bare IManager could be ambiguous.

In the context menu merge loop, poItem is typed as Menu.IMenuItem, but ContextMenu.MenuItems.Add wants a System.Windows.Forms.MenuItem. The Topoforms Menu.MenuItem inherits from the WinForms MenuItem, so an explicit CType to System.Windows.Forms.MenuItem keeps the call type-checked. A menu item that implements IMenuItem without deriving from the WinForms class would then fail at that cast at runtime. That risk seems acceptable for menus built from XML, but it is worth remembering. The other files that still say Zenvelin, such as the tree node classes, WaitingNode and ITreeView, need the same move, or these qualified references will not resolve.

A test should pin down a few things. The control's full type name should be Welvoto.Topoforms.Engine.Control.TreeView.TreeView. BindData with Nothing should still load the filler manager's root rows, and UnbindData should still empty the nodes. Workspace should return Nothing for a parent that is not an IDataObject and the parent's workspace otherwise. AlwaysDisabled should be reachable through ITreeView. Opening the context menu should move the XML menu's items into ContextMenu without an invalid cast exception.